When a user presses Tab in this control and our own focus logic cannot move focus anywhere, the key is still swallowed. Focus then gets stuck on the control. Tab should fall back to WPF's normal navigation in that case, while still never moving focus twice.

Today OnKeyDown sets e.Handled to true as soon as it sees Key.Tab, before it calls UpdateBindingAndFocus. That helper goes backward when the modifiers are exactly Shift and forward otherwise. Marking the event handled up front stops WPF's built-in Tab navigation from moving focus a second time. It also suppresses that navigation when UpdateBindingAndFocus moves nothing, probably because there is no next or previous target, and then the user is trapped.

Rather than change UpdateBindingAndFocus to return a result, which would mean checking its other callers, I read Keyboard.FocusedElement before the call and compare it afterward. The event is marked handled only if focus actually changed. The exact-Shift modifier check stays as it is, so Ctrl+Shift+Tab still moves forward. I will update the comment to match. A test should check that Tab with no reachable target leaves e.Handled false, and that a successful move marks it handled and moves focus once.